Service calls across the views still reach singletons through the generic base, for example ServiceBase<UserService>.Instance. That is verbose and leaks the base-class plumbing into every caller. Callers should be able to write UserService.Instance, with the same instance and the same behaviour as before.

In this page, RequestPasswordAsync and UpdatePasswordAsync are called through Services.ServiceBase<Services.Users.UserService>.Instance. The other views follow the same pattern for ChatService, MessageService and SearchService. What the calls do is fine; the problem is the spelling. Each call site has to name the generic base and the service type together. Reaching the singleton through the derived type, as in Services.Users.UserService.Instance, reads naturally, and because a static member on a base class can be reached through a derived type, it probably resolves to the same instance without any change to ServiceBase. I still need to check that no service declares its own Instance that would shadow the inherited one.

The change is mechanical. The arguments _isDoctor and _forgotPassword, and the result checks, stay as they are. Every call site across the views has to be rewritten consistently, and leftover uses can be found by searching for "ServiceBase<". A test should confirm that UserService.Instance and ServiceBase<UserService>.Instance are the same object, and that the password-request flow still behaves the same.